The float extension RoundToInt in MathUtils ignores its rounding mode and always returns 0, so any caller gets wrong results. MinMaxInt does not have this problem only because it keeps its own rounding helper. RoundToInt should honour RoundUp, RoundDown and Round, and MinMaxInt should round the same way as everything else.

Today RoundToInt sets its result to 0 and returns it whatever the value or ValueRoundType, so it is effectively unfinished. MinMaxInt does not depend on it. Both ValueByRatio and RatioByValue call a RoundWithType helper instead: ValueByRatio rounds the offset from Min before adding Min back, and RatioByValue rounds the offset before dividing by Max minus Min. That leaves two places deciding how rounding works, and one of them is broken. I will make RoundToInt pick Mathf.CeilToInt for RoundUp, Mathf.FloorToInt for RoundDown and Mathf.RoundToInt otherwise, then have MinMaxInt call value.RoundToInt(roundType). Moving the logic into the existing extension seems better than keeping RoundWithType and copying it again. RoundWithType's other callers still need checking before I decide whether it can go.

Rounding down a negative offset goes toward negative infinity. Mathf.RoundToInt's handling of exact halves needs confirming, and the documented example depends on it. Division by zero when Min equals Max stays as it is. Tests should cover each mode on positive, negative and half values, and check the example Min 2, Max 5, ratio 0.5 giving 4.